Some code in the Tools class uses redundant local aliases. The outline drawing copies `_square` into a local before testing it. The refresh routine copies the `UpdateKnown` and `UpdateAvailable` MethodInfo values into locals before invoking them. These add noise without purpose. Remove the indirection while keeping behaviour identical, so the code reads directly.

In the outline routine I see `bool square = _square;` and then `if (square)` as its only use in the visible code. It is a snapshot of the field with no reason given. In the refresh routine, `known` and `available` are just copies of `UpdateKnown` and `UpdateAvailable`, invoked on the player with no arguments. Both are pure aliases. Reading the field or property directly is simpler. I need to check that `square` has no later use in that method beyond the lines I am editing. I also need to check that nothing between the copy and the test could change `_square`, because inlining would change behaviour if it could. From the lines here, sampler setup and rounding of center come in between, which probably does not touch the mode.

Other files get a similar clean-up. One has a redundant PaintCleared lookup that repeats the default signature. Another renames `maxRadius`/`scale` to `innerRadius`/`outerRadius`, so this is a readability pass, not a fix. I am not reworking the reflection or caching anything new. A test only needs to confirm the outline shape still follows square mode, and that the refresh still invokes both update methods and clears the menu scratch.